The shared game framework's classes have moved from the SYLADOR names to UDEA names (GameKeys and the scene event type among them). The minigame scripts, such as the vinaio puzzle button, still refer to the old names, so they no longer build against it. They should compile against the renamed framework with unchanged gameplay, saved key names and scene-leave cleanup.

Right now vinaiogamePuls reads and writes its progress through SYLADOR.GameKeys.Valuei and Seti on its token. It declares OnLeaveScene with a SYLADOREvent argument so it can be hooked to gC.gControl.AbbandonaScena. It also declares its own aliases: sC for GameScenesC and gC for SYLADORGameC. The gC alias points at a class that still carries the old prefix, so it breaks with the rest. The same pattern repeats in vetratacircle, vucciriaFontanaGamePuls, the vinaio skip and reset buttons, and noteDispatcher, so I am changing them all together.

I swap the calls to UDEA.GameKeys and the handler argument to UDEAEvent. I drop the per-file aliases rather than repoint gC in every script. The bodies still use sC and gC, so these names must resolve from somewhere shared, and I need to confirm that before relying on it. The handler signature has to match AbbandonaScena's delegate exactly, or the += and -= subscriptions stop compiling. Token strings and the 0/1 values stay the same, so existing saves should still load, as long as UDEA.GameKeys stores keys the same way; that needs a check. To test, I build, then finish the vinaio game and confirm the token reads 1 on reload. I also check that leaving the scene removes the tap and drag handlers.